The operate-activity manager starts with several fields unset. These are the list of files still to download, the CSV save folder path, the shared string builder and the two-slot string cache. Any code that reaches them before some other setup step runs meets nulls. The fields should hold usable values as soon as the manager exists, so that activity data loading and saving work from the first call on.

Right now theAllFile_NeedDownload, theCSVSaveFilePath, stringBuilder and cacheStrings are declared with no initializer. Each stays null until something assigns it. The download list, the path joined with the activity.data and activity_library.data names, the builder and cacheStrings are all meant to be reused. If they are first touched before that assignment, it is probably a null reference, or a path that starts empty. Giving each one a field initializer is the simplest fix: an empty list, a new StringBuilder, a string array of length 2, and the save path built from Application.persistentDataPath with an "OperateActivity" folder between System.IO.Path.DirectorySeparatorChar separators. Then nothing depends on the order of calls. I still need to check whether some init method also assigns these, and whether a second assignment there would clash or just be redundant.

One thing needs care. A field initializer runs at construction, so the class has to be built where reading Application.persistentDataPath is allowed. Tests should check that each field is non-null right after construction and that cacheStrings has length 2. They should also check that the path ends in the directory separator, so appending a file name gives a valid path.